In PageSetupValidationBehavior, the callback for the HasError dependency property is a private method named PropertyChanged whose parameter is NewValue, with a capital N. The name is generic and breaks naming conventions. It should be renamed so readers can tell it handles HasError changes, with no change in behavior.

Right now the HasError dependency property registers a PropertyMetadata with a default of false and a lambda that casts the sender to PageSetupValidationBehavior and calls a private PropertyChanged(bool NewValue). That method just copies the value into HasValidationError. The name PropertyChanged is misleading. It sounds like an INotifyPropertyChanged event, and it sits in a file that already uses UpdateSourceTrigger.PropertyChanged in the binding set up in OnAttached. The PascalCase parameter also goes against the usual camelCase style for parameters.

The usual WPF pattern is an On<Property>Changed handler, so I'll rename the method to OnHasErrorChanged, rename its parameter to newValue, and update the lambda in the metadata to call it. The method is private, so the registration callback is probably its only caller, though a quick search of the file is worth doing. There is no behavioral change: HasValidationError is still set to the new value. An existing test, if there is one, that toggles HasError and checks HasValidationError should still pass unchanged.